The custom attribute registration in setCustomAttributes is noisy. Every balance value is cast to float by hand, and the AI crit chance for Lucky Strike is read through the cryptic field name luckyStrikeAIc. The registrations should read plainly, and the AI crit field should have a descriptive name that matches its player counterpart. Registered values and behaviour must stay exactly the same.

Today setCustomAttributes passes each balance field through an explicit (float) cast before handing it to the CustomAttributeHelper store methods. These are StatusAvoidanceStore, PassiveCritRateStore, StatusCritRateStore, PassiveSelfCritStore and PassiveCritScalingStore. The SpellslingerBalance fields are public static ints, for example luckyStrikeCritChance = 10. Passing an int where a float parameter is expected already converts implicitly in C#, so the casts add nothing. I'm assuming the store methods take float. The literal 0f passed to StatusCritCancelerStore suggests they do, but I'll confirm the signatures before I drop the casts. LoreWalkerBalance.survTAvoidChance probably needs the same check on its declared type. If it turns out to be a double or decimal, dropping the cast would not compile, and it would need to stay.

I'm also renaming luckyStrikeAIc to luckyStrikeCritChanceAI in SpellslingerBalance so it reads alongside luckyStrikeCritChance. That means updating every reference. The one here is known, but I need a project-wide search for any others. These are plain fields, not serialized config keys as far as I can tell, so the rename shouldn't break saved data, though that is worth a glance. The same cleanup pass removes unused gameObject locals in the plugin Awake methods and replaces magic bullet IDs with VanillaIDs constants. A test only needs to pin that each ID is still stored with the same numeric value as before, such as 10 for the Lucky Strike AI crit and 50 for critAdjustmentBonus.